The obstacle course misbehaves in two ways. First, leaving with Backspace does not reset the course: the next run shows the old time and a fall sends the player back to the last checkpoint reached before, not the first. Second, the finish payout has holes. A finish from 0:55 to 0:59, at exactly 1:10 or 1:25, or from 1:40 to 1:59 pays nothing, and passing back out through "End" without a timed run can pay again. Each new run should start clean, and every timed finish should pay exactly once, in a continuous tier.

Right now the Backspace handler puts the main world back: the time multiplier returns to 150, the main player and UI are shown, the course is hidden, and the PC component's PO_space, isStarted_PO and triggerEntered flags are cleared. POStats's own state is left alone. startTime, timer, minutes and seconds keep their values, and pos stays at whatever checkpoint the player last reached. The course body also stays where it was. On the next entry the clock probably carries on from the old numbers, and a fall sends the player back to a later checkpoint.

I'll reset those fields in the same Backspace block. That means startTime false, timer, minutes and seconds to 0, pos to 1, and the body moved to firstLoc's position. firstLoc is probably the first checkpoint, but I should check that it lines up with pos 1 and "Checkpoint1". After moving the transform I'll call Physics.SyncTransforms so colliders and triggers see the new position straight away. I'm resetting here, not when "Start" is entered, because Backspace is the one place where the round is known to be over. I can't be sure a new run will always pass back through "Start" before anything reads the checkpoint.

The payout has two faults. OnTriggerExit on "End" pays whenever the body leaves that trigger, whether or not a run is being timed. I'll require startTime to be true. Since the handler sets startTime false, a second exit can't pay again. The tier conditions also leave gaps. The 40 tier needs minutes below 1 and seconds below 55, and the 30 tier only covers minutes equal to 1. So 0:55 to 0:59 pays nothing. The 20 and 10 tiers use strict lower bounds, "seconds > 10" and "seconds > 25", so exactly 1:10 and 1:25 fall through. The 5 tier starts at minutes 2 or more, which leaves 1:40 to 1:59 unpaid.

To fix this, the 30 tier also takes minutes below 1 with seconds of 55 or more. The lower bounds become inclusive. The 5 tier also takes minutes of 1 with seconds of 40 or more. I'm keeping the separate if blocks and not changing them to an else-if chain, so the shape of the code stays the same. I do need to check that the ranges don't overlap, or a finish could pay twice, and they don't. The header comment and the tier comment will be updated to match.

Tests should cover each edge. A run at 0:57 should pay 30, 1:45 should pay 5, and 0:54, 1:09, 1:24, 1:39 and 2:00 should keep their tiers. Those payout tests now have to set startTime true. They probably have to set timer, not seconds, if seconds is worked out from timer each frame. There should also be a test that presses Backspace, starts a new run and sees the timer start again from 0:0. After a forced fall in that run, the body should land at Checkpoint1.